On the position tuning page, starting a recording in the graph viewer has no effect on the position control view. The run there does not start with the recording, so the captured data does not line up with the motion. A recording start should also start the control view's run, the way the other tuning pages tie their recordings together.

Right now the position page sets DRECORD_GraphicViewerControl.GraphParent to "Position_Tunning" but does not listen to the viewer's RecStartGivenEvent. The position tool m_Position gets its own RecStartGivenEventHandler, which forwards to the inner position control view. So the missing piece is a page-level subscription that passes the event on. The viewer may raise the event from a thread other than the UI thread, so I marshal through m_Position.Dispatcher.Invoke before I call into it. The existing handlers on this page use the same pattern. I subscribe in the constructor right after GraphParent is set.

I'm not wiring this through the XAML as the Display check-box events on the other pages are, because this event belongs to the graph viewer, which the constructor already configures. I also correct the summary above the AllMotorsOff handlers. It claims none are subscribed, but they follow the page's All Motors Off button. A test should confirm that one recording start triggers exactly one start of the control view's run and does not throw when it arrives from a background thread.